The RoleSummaries report datasource files, and several other report and wrapper files, carry using directives for namespaces they never use, many of them JalmeVo ones. The clutter hides what each file really depends on. Clean them up with no change in behaviour.

This RoleSummaries datasource file opens with using directives for JalmeVo.APIs.Portal.Models, JalmeVo.APIs.Reports.Development, JalmeVo.Data.Models and JalmeVo.Modules.Development. It also imports Galsanex.Common.Lib.FinancialReports and Galsanex.Platform.Application.Reporting.ReportVersion. As far as I can tell the class resolves nothing from any of these. Its sibling RoleSummaries files have the same header, so I give them the same trim. The wider set of report and wrapper files has the same kind of leftovers. I am keeping the directives that are plausibly used: Newtonsoft.Json, the System collections and LINQ, Galsanex.Common.Lib, its Application, Data and Validation sub-namespaces, and ClientSettings.

The risk is an extension method or type name that resolves through one of the dropped namespaces without being obvious in the source. The compiler is the real check, and it has to build cleanly. Behaviour should not change, so the existing report tests passing unchanged is what I want pinned down.